Converting a cell address to a relative R1C1 string and parsing it back against the same base cell does not land on the original cell. Writing treats the base row and column as one less than reading does, so relative offsets are wrong by one. Round trips should be lossless, and ADDRESS must still return the same relative R1C1 text.

Today `BuildR1C1Component` computes a relative offset as `aRow - 1 - cellRow`, so it assumes a zero-based base cell while the target row is one-based. Reading with `TrySetCellRef` in R1C1 style probably takes the base as one-based; the round-trip test will confirm that. So row 7 written against base row 5 gives R[1] instead of R[2], and the column comes out as C[-1] instead of plain C. I will treat both values as one-based, so the offset becomes `aRow - cellRow`. The alternative is to keep the extra subtraction and ask every caller to pass zero-based bases, but that leaves writing and reading with different rules.

The ADDRESS implementation passes -1, -1 to `CellRefR1C1` to work around the old formula. It has to pass 0, 0 now, which yields the same offsets as before. Other callers of `CellRefR1C1` or `BuildR1C1Component` still need a look for the same assumption. The tests should pin two things. ADDRESS(2,3,4,FALSE) must still give R[2]C[3]. Writing C7 against base (5,3) must give "R[2]C", and parsing that back against the same base must give C7.